The `SetLord` method in the deck view names its first parameter `index`, but the value is actually a lord ID. It is stored into `lordId` and used to look up the player's lord data. This misleads callers and readers into passing a list position. The parameter should be named for what it is.

`SetLord(int index, int lordLevel = -1)` treats `index` as an ID throughout. It rejects a value of 0 as an invalid lord, per the Japanese comment that an id of 0 is an invalid lord. It assigns the value to `this.lordId`, and it passes the value to `userLordsData.GetUserLoadData` to fetch a `LordSetData`. Nothing in the method treats it as a position in a collection. The name `index` invites someone to pass a slot or list index, which would silently load the wrong lord or hit the zero guard.

I'm renaming the parameter to `lordId` and updating every use inside the method. Because the parameter now shadows the field, the assignment has to stay qualified as `this.lordId = lordId`, or it would assign the parameter to itself. Behaviour stays identical, including the zero check and the default `lordLevel` of -1. Callers using positional arguments need no change. Any caller using the named argument `index:` would break, so that is worth a quick search. A test should confirm that after `SetLord(id)` the stored `lordId` equals the passed id.